The test helpers that build a binary record from (offset, value) pairs and check those values after a round trip are duplicated. RemHitTests and ImpedanceTests each have their own copy. They should be defined once and shared by the test classes, so the copies cannot drift apart.

Right now RemHitTests has private Record(length, values) and AssertValues(values, record) helpers. ImpedanceTests builds its 22694-byte record inline with the same BitConverter loop and repeats the same Assert.Equal projection. ImpedanceTests also marks its Record() as internal, but it only uses Record() itself. ConvertActionTests already serves as the shared home for internal static helpers such as Convert and Registered, so I'm moving both generic helpers there as internal static methods. The alternative would be to promote the RemHitTests copies, but that would leave the shared code in an arbitrary test class.

Then ImpedanceTests' Record() becomes a private one-liner that calls ConvertActionTests.Record(22694, Values), and its round-trip assertion calls AssertValues. RemHitTests drops its private copies. Its now-unused using System goes too, since BitConverter moves out. Both test classes probably reach Convert and the new AssertValues through a using static on ConvertActionTests, which I still need to confirm. Behaviour stays the same, so the existing theories are the test.